Creating a ReportAlert from an existing ReportAlert makes both wrappers share the same underlying COM object. Disposing either one therefore breaks the other. Each wrapper should hold its own reference so that disposing one leaves the other usable.

Today the constructor casts impl to ReportAlert and copies its COM_INTERFACE into m_Impl. The two wrappers then hold the same runtime-callable wrapper, and the comment already notes that disposing either disables both. Dispose and the finalizer probably release that shared object, so the second wrapper ends up pointing at a released RCW. I want the new wrapper to get a reference of its own. To do that, I take the IUnknown of the source, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type, and then release the IntPtr I obtained so the count stays balanced. The obvious alternative is to assign the interface directly, as now, and it is exactly the cause of the problem.

The cast to ReportAlert still throws InvalidCastException for other wrapper types, so that part of the comment stays true, but its shared-m_Impl half should be revised. I guard against a null COM_INTERFACE and against non-COM implementations, which I pass through unchanged. Whether GetTypedObjectForIUnknown actually yields a distinct RCW for an IUnknown that already has one needs checking. The runtime may hand back the cached wrapper, which would leave the two wrappers still sharing. A test should create a copy, dispose the original, and confirm the copy still works, and the reverse.